The form code is cluttered with redundant constructs that make it harder to read. Strings get ToString() called on them, Color.FromArgb(255, 255, 255) spells out white, booleans are compared against false, and a fully qualified type name is used where the namespace is already imported. These should be tidied into plain idiomatic C# so the code is easier to maintain. Behaviour must not change: paths, drawing and list handling must work exactly as they do today.

This file's owner-draw handler paints non-highlighted items with a brush built from Color.FromArgb(255, 255, 255). That is the same colour as Color.White, so I can use the named colour and nothing changes on screen. InitializeHook tests initialized == false, which I can write as !initialized. In OpenSelectedFile the fileInfo local is declared as System.IO.FileInfo, yet the next use is an unqualified new FileInfo(path). That means System.IO is already imported and the short name resolves to the same type. Several places call Text.ToString() on the subitem text and on DirectoryBox.Text. Text is already a string, so the calls do nothing beyond what the property returns. Dropping them keeps the concatenated paths identical.

The same cleanup runs across the sibling form files: redundant ToString() calls, needless casts, temporary locals and false == comparisons. I am doing only local rewrites that keep the meaning. I am not reworking the path handling itself, for example switching to Path.Combine or changing the Substring trimming of backslashes, because that could alter behaviour on edge inputs. There are no new edge cases, since every rewrite is an identity. A test, or a manual check, should confirm that opening and acting on a selected file still build the same full path, and that unselected list items still draw on a white background.